Pages that redirect with Response.Redirect(url, true) inside a catch sometimes get a 500 "ThreadStateException" from Mono's ASP.NET, on that request or on the next one. The test client hides this by retrying. The pages should redirect without that failure, and the tests should stop papering over it.

Today the test client's Send wraps SendOnce in a loop of up to three attempts. It sends the request again whenever StatusCode is 500 and the page contains "ThreadStateException". That loop exists only because Mono sometimes loses the thread abort that Response.Redirect(url, true) raises when it is called inside a catch. The real bug stays in the pages, and a browser user still sees the 500. I'm changing the redirecting pages to use Redirect(url, false) followed by Context.ApplicationInstance.CompleteRequest(), so no abort is involved. Where code follows the redirect in the same method, I add a return so it stops running.

With the cause gone, the retry is dead weight. It could also hide a fresh regression, so I fold SendOnce back into Send as a single request. The existing tests, including the new graph drill past the account levels, then catch any leftover ThreadStateException as a plain failure, because nothing retries anymore. Other Redirect(..., true) calls in the project probably need a look too.